The product viewers have two problems. The online catalogue panel is still tied to licence tiers that no longer fit the current licence model, so it should be held back only for the Demonstration licence. Under Mono, checking whether a hazard can be pasted throws an error when the clipboard is empty, which breaks the viewer on that platform.

OnShowOnlineProducts docks and shows onlineProductsDockPanel unless the licence type is LicenseType.Free. A sibling viewer disables the same panel for LicenseType.Limited. Probably the enum now exposes Demonstration instead, so both places must test that one value. I qualify it fully as CalvaRio.SharedData.LicenseType so the name can't bind to a same-named type from another imported namespace. Both viewers should keep matching comments, and any other use of the old values still needs a look. The Newtonsoft.Json import looks unused here, and I'll confirm that before dropping it.

The paste check calls Clipboard.GetDataObject() and then calls GetDataPresent on the result right away. On Windows an empty clipboard still returns an object, but under Mono it returns null, so this throws. A null guard that leaves canPaste false is enough, because an empty clipboard simply means there is nothing to paste. The later GetData cast with "as" already copes with wrong content. A test should check that an empty clipboard gives canPaste false without an exception, that a non-hazard format also gives false, and that the panel is hidden only for Demonstration.